Several SyMenu UI tests no longer match how the application behaves. The test helpers press an entry's right button and then call `PerformClick`. A real user presses and then releases the button, and right-click handling is moving to the press, so the helpers should do the same. Containers get a new guid every time the menu loads, so looking one up by its original item fails. The stub programs log their arguments glued to their name, which makes them hard to check. The exit test closes a form that was never shown, unlike a real run. The tests should follow the real app.

Today the test file opens an item's extended menu by calling `OnMouseDown` with a right-button event through `Call` and then calling `PerformClick`. That worked because the control's `OnClick` covered the right button. The control is changing: it will act on the right press itself, and its `OnClick` will ignore a click that follows a right press. `OnMouseUp` never runs in the current helper, and `PerformClick` no longer matches what the control expects to follow a press. So I want a small static helper that sends a right-button `OnMouseDown` and then `OnMouseUp` with the same args, the sequence real input produces. Both places in the run-as/delete test that build this by hand should use it. After the helper runs, the entry's `DropDownItems` should hold the actions, so the assertions on `RunAs` and on the last item being disabled can stay as they are.

The launcher test looks up its container with `Entry(box)`, which matches on `SyItem.Guid`. Containers get a fresh guid on each load, so the guid of the `box` object built in the test will probably never match the loaded one. Regenerating guids is not a test concern. The fix is a second finder, `EntryByName`, that matches on `SyItem.Name`. It is safe here because the test gives the container a unique name, "Box". Programs keep the guid lookup, since their guid appears to survive a load.

The stub scripts written by `NewProgram` echo `name$*` into the marker file. That glues the parameters straight onto the program name with no separator, so "Editor" run with "a b" logs as "Editora b". Changing the script to echo the name and `"$@"` as separate words puts spaces between the name and each argument, keeps every argument whole, and logs the bare name when there are none. I still need to check the assertions on `Launched` in the other tests, because any expected line that includes parameters now needs the space.

In the exit test, clicking the Exit element leaves the message loop, and that also closes the main form. `Program.Main` runs that form shown, but the test never shows `_Form`. To get the closing path a real run takes, which is probably where the recent-items and execution-counter zips get written, I show the form, pump events once with `Application.DoEvents`, and then call `_Form.Close()`. The asserts that both zipped files exist then check the real shutdown path. A short comment in the test will say why the form is shown there.

There are other options. I could keep `PerformClick` and special-case it in the control, or give containers stable guids. The first would test a path users never take. The second changes entity behaviour just to suit a test. Matching real input and looking containers up by name fixes the tests without changing the product.

The tests should pin down these points. A single right press and release opens the extended menu once, with the expected items enabled or disabled. Deleting through that menu still works. A container opened by name shows the separate launcher with its tree. Launch lines read as the name followed by its arguments. Exiting after a confirmation leaves both zip files on disk.